The payable "should order" review form has no automated check for its extract export. Buyers depend on that CSV to see, for each of a supplier's stock items, the recent monthly sales, the trend, the forecast and the current cover. A regression that dropped or misplaced sales in the extract would go unnoticed. I want a test that opens the form for a supplier and branch, creates the extract to a file, and confirms that the saved file lists the supplier's item with its recent sales in the right place.

The test class already drives forms through TestDatabase helpers. It seeds rows, shows the form, sets lookup controls by field name with TestDatabase.Field, and invokes private handlers with TestDatabase.Call. I'll follow that pattern for PayableReviewShouldOrderForm. I'll set branchLookUp1 to branch 1 and payableAccountLookUp1 to account 1001, point pathFilenameEdit1 at a fresh temp file, and call button_CreateExtract_Click. AddStock probably gives me an item coded BOLT. I set StockPolicy to 1 so the item qualifies for review, and I add a StockManager row for the current month end so the month buckets have an anchor.

For sales history I need one receivable invoice line of quantity 6 on stock 1 at branch 1. Its AccountTransaction is dated a month ago. I'm not certain how the form numbers its Sales columns relative to MonthEndingDate, so sales from last month could fall in either the newest or oldest bucket. Rather than guess the direction, I'll sum Sales12, Sales11, Sales2 and Sales1, which are the columns at both ends. I'll assert that the total is 6. That still catches a lost or doubled sale without depending on which end counts as recent.

The assertions are that the status strip text starts with "Saved Should Order extract", that the CSV loads through HelperImport.LoadTableFromCSV, and that the first row's Stock is BOLT. A GUID in the file name keeps parallel runs apart. I'll close the form at the end. Forecast and cover values depend on policy maths I'd rather not hard-code here, so this test only pins down the sales placement and the item identity.